The Oracle-to-Snowflake converter no longer builds against the updated shared SQL type enum. That enum now spells its members differently, for example `SqlType.Varchar` instead of `SqlType.VarChar`. The converter's call sites need to follow the new names so the project compiles again. Conversion behaviour must stay exactly as it is.

This method works out the cast type for a key column. It falls back to VARCHAR in two places: when `tableName` is null, and at the end after the symbol-table lookup finds nothing usable. Both places pass `SqlType.VarChar` to `OraDataTypesConversionUtils.GetOraTypeCast`. The shared enum now names that member `SqlType.Varchar`, so the old reference no longer compiles. I'm changing the spelling in both places and leaving everything else alone, so the fallback is still VARCHAR.

I won't add an alias or a local constant. The rest of the project is moving to the new member names directly, for example `SqlType.Number` and `SqlType.NVarchar`. Other files need the same kind of update, and `URowId` now has to be cast from `OraType`. I should check that `SqlType.Varchar` maps to the same underlying type as before. A test should confirm that a key column with no source table still casts to VARCHAR.